The main window always shows the pool count next to the pool entry, even in situations where that number should stay hidden. We need a way to suppress the pool count display when appropriate, so users aren't shown a figure that is misleading or shouldn't be exposed.

The main window view model already exposes nullable CanViewPool, PoolCount and FeedbackCount properties, each raising change notifications through SetProperty. There is no way for the view to know the count should be hidden apart from the count's own value. I could overload PoolCount by setting it to null, but null probably already means "not loaded yet" or similar, so reusing it would blur two states. A separate non-nullable bool, defaulting to false, keeps current behaviour unchanged and lets the binding show or collapse the count independently.

I'll add HidePoolCount following the existing backing-field and SetProperty pattern, and name it in the nameof call so bindings update. Other files still need work: the XAML probably needs a visibility binding on the count element, and whatever sets PoolCount has to decide when to set the flag. A test should check that the default is false, and that setting it true raises PropertyChanged for HidePoolCount and collapses only the count, not the pool entry.